The account editor form still calls several account and sub-ledger helpers by their old Velrato-prefixed names. These are the account card service, the sub-ledger display and control services, the account screens helper, the secret-account hook and the branch card enum. The rest of the codebase is moving those helpers to the Sila prefix. Every reference in this form should use the Sila names, with no change in behaviour. That covers loading, saving, deleting and moving accounts, the sub-ledger badges and scope filtering, the legacy-screen button and the branch seeded-card refusal. Otherwise this form blocks finishing the rename.

Today the form reaches its data and its rules through a set of Velrato-named types. `VelratoAccountCardService` handles `LoadAccount`, `LoadList`, `Save`, `Delete` and `Move`. `VelratoSubLedgerDisplay.IsEnabledCached` gates the analytic controls. `VelratoSubLedgerControlService` supplies `LoadControls`, `LoadPartyCounts`, `LoadHiddenNodeIds` and `PartyTypeCaption` for the "حساب إجمالي" badge. `VelratoAccountScreens.OpenLegacyForSupport` backs the legacy menu item. `VelratoSecretAccount.AfterCardSaved` runs after a save, and `VelratoBranchCard.Account` is passed to the seeded-card check. The same helpers are being switched to Sila names elsewhere: the party link service and `FrmTree`'s sub-ledger chart. This form is one of the remaining callers on the old names.

My plan is a straight re-pointing of each call site to its Sila counterpart. The arguments stay the same: the connection string, ids, the `UserCan("ShowHideTree")`, `UserCan("ChDeleteHaraka")` and `UserCan("ChEditHaraka")` flags, `_analyticControls` and `chartType`. The surrounding control flow stays as it is. Cost-scope checks, warnings, `ReportFailure` handling and `RecordStatus` transitions are untouched. The badge string is still built from the same Arabic prefix, caption and `n0` count.

One alternative would be to keep thin Velrato forwarding classes or import aliases, so this form would not need editing. I'd rather not. Aliases hide which implementation is really called. Shims would leave two names for the same thing, and the other callers are already moving to the Sila names directly. Referring to the Sila types directly keeps this form consistent with `FrmTree`, which does the same sub-ledger work.

Not everything here gets renamed. `VelratoFailureDiagnostics.Capture` and `VelratoBranchMode` (`IsBranchDatabase`, `RefuseSeededCard`) keep their names. So does the form class `VelratoAccountEditorForm` itself, because I'm only moving what the rename of these particular helpers requires. The `RefuseSeededCard` line needs care. It will receive `SilaBranchCard.Account` while still being a `VelratoBranchMode` method, so I need to confirm its parameter is typed as the Sila enum. Otherwise the call will not compile, or will convert silently. I also want to check that `SilaSubLedgerControlService.LoadControls` still returns the same list type held in `_analyticControls`. The party link service already works with `SilaSubLedgerControl`, so that is probably fine.

Beyond this form, any other callers of the old names still need to be found and updated. A project-wide search should show whether the Velrato versions can be deleted once nothing references them. Designer files and any reflection or string-based lookups of these type names deserve a quick check too.

There is not much new behaviour to test; the main guard is that the project builds with the old names gone. Behaviour worth pinning down:
- In chart mode with sub-ledgers enabled, control accounts still get the badge with the right caption and party count.
- Hidden party rows are still dropped when `ShowSubLedgerParties` is unchecked.
- Save, delete and move still reach the database with the same permission flags.
- `AfterCardSaved` still fires after a successful save.
- In a branch database, a seeded account card is still refused, while id 0 and the main database skip that check.